In the channel restore popup, the second item slot does not toggle its own chance tag and cash button based on price. A zero price hides the wrong widgets, which leaves the second slot's tag and buy button showing when they should be hidden. Slot two should hide and show its own controls.

Inside the loop, the branch for `i == 1` turns visibility on or off for `tagChance`, `btnCash` and `iconMoney`, depending on whether `itemInfo.nPrice > 0`. The comment above the branch says a zero price hides all three. The trouble is that `tagChance` and `btnCash` probably belong to the first slot, and the `_2` fields are the widgets for this slot. So a free second item changes the first slot's controls and never touches its own. I plan to point the branch at `tagChance_2` and `btnCash_2` and keep the same null guards and condition.

`iconMoney` has no `_2` field named here, so I'm leaving it as it is. I still need to check whether it is shared or also needs a slot-specific field. I should also confirm that the `i == 0` path still sets `tagChance` and `btnCash` on its own. A test should cover both prices for slot two, zero and positive, and check that only the `_2` widgets change while the first slot's stay as they were.